Several helpers in this module have names that say the opposite of what they return, or that say nothing at all. IsSameIterator and IsSameVehIterator return true when the two iterator positions differ. The two extern overloads named pmk give no hint of their purpose. Callers use these helpers as loop-continue tests, so the names invite mistakes, and the comments have to apologise for them. I want names that match the behaviour, so that the comments can stop warning about the mismatch.

IsSameIterator compares the first int of two std.je iterators and returns true when they are not equal. IsSameVehIterator does the same for std.jx. Both carry comments saying the result is inverted relative to the name, and the first adds that callers rely on it as a loop-continue test. The fix is to rename them so the name states the actual sense: IsTurnSectionIteratorDifferent and IsVehIteratorDifferent. I could instead flip the return value to match the old names, but every call site depends on the current sense. Flipping it would mean rewriting each loop condition, with a real risk of reversing one by accident. Renaming leaves the behaviour untouched. The second comment points back to the first helper, so it has to follow the new name. The two extern pmk overloads take a CTsVector pointer, one with an extra CTsPoint pointer, and return a CTsVector pointer. They read as vector initialisers, so I'll call them InitVector.

This is part of a wider pass over similarly misleading names in sibling files, such as PointsEqualWithinTolerance, IsValidRect and IsFunctionEmpty. All call sites of the renamed helpers still need updating across the project. For the externs, I need to check that the unmanaged binding doesn't depend on the managed name. Nothing should change behaviourally. A test should confirm that equal positions return false and unequal positions return true for both iterator helpers.